The interop wrapper code for SnowMap, and the matching wrappers for other game classes, keeps making a second local copy of a native pointer right before the null check or the object-pool lookup. The copy adds nothing. It just renames a value that already has a name. That makes these getters harder to read and compare, and the null test and the pool call sometimes use different names for the same pointer. I want the getters and IEnumerator-returning methods to use the original pointer variable throughout, with no change in behaviour.

In SnowMap, several members follow the same pattern. The two Current getters on the nested enumerator call il2cpp_runtime_invoke, pass the exception pointer to RaiseExceptionIfNecessary, copy the returned intPtr into intPtr2, test intPtr against zero, and then hand intPtr2 to Il2CppObjectPool.Get. BigSnow does the same. The static field getters (__9, __9__11_0, __9__12_0 and Instance) read the field into value with il2cpp_field_static_get_value, copy value into intPtr, and use intPtr for both the zero check and the pool lookup.

The copy has no effect. IntPtr is a value type, and nothing writes to either local between the copy and its use. The only result is two names for one pointer. In the invoke-based members the check reads one name and the pool call reads the other, so a reader has to confirm they match before trusting that null handling and wrapping refer to the same object. I want one name per pointer.

I'll remove the extra local and use the variable that already holds the pointer. In the invoke-based members that is intPtr, and in the static field getters it is value. I could instead keep the copy and delete the original, or rename everything to a common name such as result. Keeping the existing first variable is the smaller edit. It also leaves the il2cpp_field_static_get_value(..., &value) calls alone, which need an addressable local anyway. The explanatory comments in these bodies stay where they are.

Behaviour should stay exactly the same. A zero pointer still returns null rather than a wrapper around nothing. A non-zero pointer still goes through Il2CppObjectPool.Get with the same generic argument: Il2CppSystem.Object, Il2Cpp.SnowMap.__c, Predicate<Il2Cpp.Plant>, Func<Il2Cpp.Plant, bool>, Il2Cpp.SnowMap or Il2CppSystem.Collections.IEnumerator. Exceptions still surface through RaiseExceptionIfNecessary before the pointer is inspected. The setters are not part of this cleanup. One thing to watch is name clashes: the static getters already use value as the local, so I have to make sure no surrounding scope adds a conflicting value or intPtr once the copy is gone.

The same redundant copy appears in UltimateChomper, ShootingMenu, AlmanacZombieCtrl and ScaryPotManager, in the same two kinds of members: static field getters and pointer-returning invokes. Those files use different local names (num, objectPointer, intPtr2) and different null-check styles (ternaries, if/else with a result local). Each one should drop the copy and keep its existing shape. AlmanacZombieCtrl's SetZombieIcon already uses intPtr and intPtr2 for an argument array and a return pointer, so there I must remove only the alias and not one of the real variables. Other wrapper files probably share the pattern and are worth a sweep.

No new behaviour means nothing new to test. Still, a check should confirm that each touched getter returns null when the native pointer is zero. It should also confirm that two reads of the same non-zero static field, such as SnowMap.Instance, give back the same pooled wrapper. Beyond that, compiling all the touched files confirms that no reference to a deleted local remains.